Moving an edge loop in the 3D modification command does nothing useful, because the edges to move are never recorded when the user selects them. Restarting the edge-selection step also stacks up duplicate pre-selection handlers and keeps the body remembered from the previous run. Selecting an edge should capture its connected loop for the move, and each restart should begin clean with a single handler.

Right now the step's start handler clears the edge and face selection sets and then attaches Edges_PreSelection to Viewport.SelectionMgr.PreSelection. Nothing ever detaches it, and M_EnclosingEdgesStep_OnStop is empty, so each restart adds another copy. m_NewContourBody is only set when it is null, so a body from an earlier run stays in place. The move code calls MoveEdgeloop(m_EdgesToMove, trans) with a fixed Translation(33, 0, 0), but m_EdgesToMove is assigned nowhere in this class. That makes the move work on stale or empty data.

In the selection-changed handler, after the body is remembered, I'll fill m_EdgesToMove with BRepUtil.GetAllConnectedEdges on the first added item cast to SelectedEdge, using s_DistanceTol and a fresh List<int>. This probably needs a look at whether AddedItems can be empty there. On start I reset m_NewContourBody to null, and I detach the handler before attaching it. A plain attach would depend on stop always running, and detaching first makes the start idempotent. The stop handler also detaches, so no handler stays live between runs. A test should start the step twice and check that the pre-selection handler fires once. It should also check that selecting an edge fills the loop that gets moved, and that a second run does not reuse the first body.